The add_device page, like many other command pages, reads its message fields by bare numeric IDs such as 24000, 10012 and 10004. This makes the code hard to read and easy to get wrong, since nothing says which field each number refers to. The field reads should refer to the named message fields they mean, and the page's behaviour must stay exactly the same.

In add_device, most optional fields are already read through named constants like MNM_DEVICE_SERVICE_ROUTINE_NAME and MNM_START_CLOSE_ROUTINE_NAME. A few reads still pass raw integers. The directory and FIFO values come from 24000, the second one at index 1. The timer execution frequency comes from 10012, and the recover frequency comes from 10004. The meaning of each number is only guessable from the variable it lands in. Other pages have the same problem with 10000, 10013, 20008, 31100 and similar values, so I want one shared set of named field IDs. Defining local constants in each page would spread duplicates around. I will map 24000 to MNM_GENERIC_PARAMETER, 10012 to MNM_TM_EXEC_FREQUENCY and 10004 to MNM_DEVICE_RECOVER_FREQUENCY, using the om.OMFieldIds names.

Each named value has to match the number it replaces exactly. The index argument on the FIFO read must stay as it is. The getParam and getOptParam calls, and the parsing into milliseconds, do not change. Some files may need a using alias for OMFieldIds. I still need to check whether add_device resolves it without one. There are probably more bare literals elsewhere, such as iKey = 10002 in display_device_counts, so a broader sweep is worth doing. For testing, existing device-add commands should behave exactly as before. A check that each OMFieldIds constant equals its old literal would pin the mapping down.